The menu test class contains one large test that checks three things at once: saving the typed player name, refusing an empty name, and renaming the current run's highscore entry. It also writes to both plain and secure player prefs. We no longer want this test in the menu suite. The wanted outcome is that it is gone, and every other menu test, including the loading, fading and quitting one, stays exactly as it is.

Right now NamesAreSavedAndTheRunsHighscoreRenamed seeds PlayerPrefs "PlayerName" with "Neo" and builds a SOLO scene with panel, typed-field and run-end name texts. It calls SavePlayerName with "Trinity" and then with an empty string, and expects "Trinity" in the prefs and in both texts. It then records a highscore through SaveScoresInTheList with EASY survival settings and renames it through ChangePlayerName. Finally it asserts the "PLAYER NAME : Morpheus" label, the reloaded list's first UserName, and the SecurePlayerPrefs key "LastRunEndPlayerName". That ties menu tests to highscore storage and to persistent prefs state. I could split it into smaller tests or move it somewhere else. The request, though, is only to drop it from this class, so I delete the whole fact and touch nothing in production code.

The main risk is leftovers. The Scene and Txt helpers, the _ui and _gm fields, and the HighScoresManagerScript and SecurePlayerPrefs references may now be used only by other tests, or by nothing. I still need to check whether any of them become unused and would trigger warnings. I should also confirm that no other test quietly relied on the prefs values this one left behind, since test order might have hidden that. No new test is needed. What matters is that the suite still compiles and the remaining facts pass without changes.